Two activity UI tests in the P15 suite don't load all the game config they need. The assistant panel and the activity view (opened on activity 13) both show each activity's remaining entry count, and that count comes from config these tests never load. Each test should set up everything its screen reads, so it passes in isolation and in any order.

The first test loads the Activity and Item tables, Misc.txt and the "elite_dungeon" game config, then opens the assistant. The second loads only Activity and "boss_select" before calling ActivitysUI.OpenActivityView(13). Both screens list activities with how many times each can still be entered, and ActivityManager.GetCanEnterCount reads that from the "limit_time_levelup" config, probably also from "elite_dungeon" for the dungeon entries. Neither test loads "limit_time_levelup", and the second does not load "elite_dungeon" either. So they probably pass only when an earlier test has left that config loaded.

I'll fix this in the setup of each test by calling P11Scene.GameConfig for the missing names. That keeps the dependency visible where the test reads. The other choice is to make GetCanEnterCount tolerate missing config, but that would hide the setup gap instead of fixing it. I'll add a short comment on the first call saying why the config is there. Each test, run alone, should open its view with correct entry counts.